The GUI toolbox has two namespaces, GUIToolbox.Handles and GUIToolbox.Handlers, and both hold handler-style helpers. Call sites have to mix them. The proxy credentials dialog is one example: it uses GUIToolbox.Handles for IconHandler and DynamicSettings, but the ImageSizes enum it passes comes from GUIToolbox.Handlers. This is confusing, and it makes files import both namespaces. The helpers should live in one namespace, GUIToolbox.Handlers. The proxy credentials dialog and the other dialogs and controls should use only that namespace. Their behaviour must stay exactly the same: titles, icons, restored window bounds and the stored "PX"/"PY" credentials.

Today the proxy credentials dialog reaches into GUIToolbox.Handles in several places. It calls IconHandler.ImageSource for the title icon. It calls DynamicSettings.RestoreDialogSettings at the end of setup and SetDialogSettings when the window closes. It also calls DynamicSettings.SetStringValue for "PX" and "PY", both when saving encrypted credentials and when clearing them. The ImageSizes argument, however, is already resolved through the Handlers side. So the dialog depends on two sibling namespaces with nearly the same name for what is really one family of helpers.

The fix is to consolidate into GUIToolbox.Handlers. DynamicSettings gets a home there as a static class over a SessionSettings store, and the main window can assign the application's SessionSettings to it. It offers SetStringValue, SetDialogSettings and RestoreDialogSettings with the same call shapes the dialog already uses. That lets me swap the namespace prefix in each call and change nothing else. I could keep Handles as a forwarding shim, but that keeps the duplication alive and invites new code to pick the wrong one. I would rather move every caller and drop the Handles imports, as some other files already do. Files that used Handles.ColorConverter get pointed at the converter in GUIToolbox.Converter instead.

The behaviour I need to keep starts with SetDialogSettings. In the new class it only records bounds when the window is in Normal state, keyed by the dialog type's full name. RestoreDialogSettings does nothing unless a stored width and height are both positive. In that case it switches the dialog to manual startup location and applies the stored Left, Top, Width and Height. A dialog that has never been closed keeps its XAML defaults. The dialog only calls restore after all content is set, so ordering stays as it is. Whitespace-only usernames and passwords are still written as an empty string rather than encrypted. The reset path still clears both keys to "".

Beyond this file, every remaining reference to GUIToolbox.Handles needs updating. That includes the other dialogs, the data object editors, the filter editors, the views and the main window, plus their using directives. Any other caller still needs a look. I should also check that the main window hands its SessionSettings to the Handlers DynamicSettings. Otherwise the credentials and bounds would go to a fresh in-memory store and not be saved with the application settings.

A test should open and close the proxy dialog in normal state, reopen it, and check that the bounds are restored. It should check that a maximised close leaves the stored bounds untouched. It should save credentials and confirm that "PX"/"PY" hold encrypted values, and that whitespace input and the reset path both produce empty strings. A build check that nothing references GUIToolbox.Handles anymore rounds it out.